This aggregation class carries an import of the PrireLin.DataTypes.Exceptions namespace that it probably no longer needs. It also spells out ApplicationType with its full namespace in the NotModifiedDataset check. The file should build cleanly alongside the reworked GUIBase code while keeping the data-state behaviour exactly as it is.

The data-state logic sets NotModifiedDataset only when all four conditions hold: the new data source is Dataset, the UIWritable device model flag is set, the parameter control is UserChangeable, and dtmInfo.ApplicationType is FDTGroup. None of that should change. What I want to change is the noise around it. The using for PrireLin.DataTypes.Exceptions is probably unused here, or its namespace is going away with the wider rework, so I drop it rather than keep a stale import that may break the build. I also write the FDTGroup comparison with the short ApplicationType name instead of the fully qualified BrinoLin.Infrastructure.ApplicationType.

The short name only compiles if ApplicationType resolves unambiguously from the file's imports, and I still need to check that. I must also make sure no other type called ApplicationType gets picked up by accident. A rebuild will check both. Since the behaviour stays the same, the test that matters checks that a dataset-sourced, writable, user-changeable parameter under FDTGroup still ends up as NotModifiedDataset, and that one under any other application type does not.